When a seat is marked as a werewolf, its job badge shows the large werewolf artwork (langRen) instead of the small seat icon. This happens when the seer verifies a wolf and when a wolf's seat is rebuilt after reconnecting. Every other role uses the small icon on the seat, for example xiaopingMing, so the wolf badge looks out of place. The wolf badge should show the small werewolf icon (xiaolangRen). The sheriff election round test should also cover the PK speech that follows a tied vote, so the prompt shown to the PK speaker is checked.

In PlayerClickButton, the code path that sets realJob to Job.WEREWOLF changes Img_job, when identities are not hidden, through roomUI.atlasCollection.ChangeSprite using GameData.Instance.GetJobSprite(Job.WEREWOLF). That is the full-size role sprite. Seat badges elsewhere show small icons. The room tests expect "[image] xiaopingMing" for a villager after JOB_DATA_NOTIFY. So this one path uses the wrong sprite family. I'll switch it to GetSmallJobSprite(Job.WEREWOLF) and leave the hidden-identity guard in front of it as it is.

Two round tests currently expect "langRen" and will now expect "xiaolangRen". The first is the seer check, where tapping seat 1 produces "1号玩家是狼人". The second is the reconnect test, which waits for the wolf's seat after GameError/Btn_OK. The reconnect expectation matters because a restored wolf badge should come through the same small-sprite path. If it does not, the seat would show a different image depending on whether the player reconnected. I'll also check whether any other caller of GetJobSprite writes to a seat's Img_job and should use the small sprite too. I won't assume it does.

The sheriff test currently goes straight from the poll result screen to the type 15 exec notify that appoints seat 1. I want it to cover the PK speech step in between. The step sends the phase {"operProcess":10,"countdown":30,"dayornight":0,"day":1}, then PLAYER_SPEAK_NOTIFY with type 10 for seat 1. The test then waits for the tip "<color=#FEB300FF>1号</color>玩家 请进行竞选警长PK发言" before the appointment. The comment above the test should mention the PK speech.

Related seat-state work goes in the same effort. SetJob should blank the job text while identities are hidden, not only skip the image. The reset routine should also clear Comp_IsSelf and the pink and yellow frames, show the blue frame, and re-enable the head picture. The room test for hide-identity should then check that neither the "平" text nor xiaopingMing appears when the job arrives while hidden, and that both return once the toggle is turned off.